In the GP-Untis import wizard, pairing the last remaining GP-Untis class with a school class (Acrescentar) throws when the class combos are rebound. This blocks the import whenever every class gets paired. Pairing the last class should work, and the wizard should carry on to import its timetable.

Each time a pair is added, the combo refresh sets cmbTurmasGpu.DataSource to null and sorts ListaGpu by TurmaID. It then binds the list, and only after that sets DisplayMember to "TurmaID". cmbTurmasSIGE is rebound the same way, with its sort and DisplayMember "NomeAno" coming after the binding. Once the last class is paired, ListaGpu is empty. Setting DisplayMember on a combo already bound to an empty list makes it try to select an item that is not there, and that throws. The fix is to set DisplayMember while DataSource is still null, before the list is bound, for both combos. I would rather do this than add a guard for an empty list, because the order is what is wrong and it holds for any list, empty or not.

A test should go through the wizard from the menu: the folder, three periods, then pairing the only class with Acrescentar. It should then check the timetable that was imported. That check brings up the day numbering in the GP-Untis importer too: GP-Untis counts Monday as 1, and DiaDaSemanaAsInt probably counts Monday as 1 as well, so the "- 1" should go. The test should then assert that a Tuesday lesson lands on Terca.